When the invoice mailer hits a problem with one email record, the whole run stops. A send that fails, or a record whose invoice number has no matching entry in invoicemaster, throws out of the loop, and every record after it is never tried. One bad invoice should not hold back the rest. Each failure should still be logged and marked against its own record, and the remaining invoices should go out as normal. The test should show this by putting the failing records first in the batch.

For each email record with a non-blank address, the mailer builds the subject from `dtExcel.Rows[0]["ClientName"]` and the body from the `fromdate`/`todate` lookup. Both happen before the `try`. Inside the `try` it sends the mail. The `catch` writes an "Error" DataLog entry and then does `throw exp`. So any send failure leaves the processing loop. A record whose invoice is missing from invoicemaster is worse. `dtExcel` is probably empty for it, so `Rows[0]` throws before the `try` and is never logged as a per-record error. The existing test hides all this because its failing INV-404 row comes last.

I am moving the subject and body preparation inside the `try` and dropping the rethrow. The existing catch then handles every per-record failure: logging and, probably, whatever status update it already makes. After that the loop moves to the next record. I could add a separate guard for an empty `dtExcel`, but that would cover only one cause. It would also leave send failures still aborting the run. One catch around the whole unit of work is simpler and covers both. The cost is that unexpected errors are no longer raised to the caller. They only reach the error log, which is acceptable for a batch mailer.

The test data has to prove this. I am putting INV-404 and an unknown INV-0999 (both to initech) ahead of INV-1001 and both INV-1002 rows. INV-404 should end as IsSent -1, ErrorCount 1, IsDispatch -1. INV-0999 should show -1 and 1 with an empty IsDispatch, because nothing in invoicemaster exists to update. INV-1001 and the first INV-1002 row should still be sent. The blank-address INV-1002 row should stay 0,0,1 and write the "Not Sent" line to the invalid-email log. Initech's mailbox must stay empty.

The `Rows()` helper joins on invoicemaster, so it would silently drop INV-0999. It needs a LEFT JOIN so the orphan row still appears, in ID order. The existing checks for the period text and the attached PDF for INV-1002 still apply. They now also show that mail after the failures is intact.